The doc comments on SalaryReminder are out of date. One points to an INotificationScheduling interface as the place where scheduling happens, but the app now schedules reminders through its tray notifier. Another says the fields are read from "a log", when they come from settings. Both comments should describe how things work today so they don't mislead readers.

SalaryReminder stays a pure domain record. It answers whether a reminder is due and when the next notification would be, and leaves the actual scheduling to the platform. The class remarks still name INotificationScheduling as that platform concern. Since the app now schedules the notification through its tray notifier, that reference sends readers looking for the wrong thing. I'll reword it to describe the tray notifier in prose rather than put a cref or type name in. That way the domain layer's docs don't depend on a specific app type.

The FromJson summary says "a log written before these fields existed". The JSON for this record actually comes from persisted settings, so I'll say "settings" there. The fallback behaviour it describes stays the same: missing keys give reminder off, day 27, hour 9. This is a comment-only change with no logic change and nothing new to test. I should still check for other leftover mentions of INotificationScheduling elsewhere in the project.